Three problems in Campfire need fixing, each with a test so they do not come back. When a node is relabelled, its plot control is swapped for a new one. That swap can cause the next plot to be skipped, or the new plot to get the same reading twice. CSV export of a query result should not stop at an observation whose value is empty. It should write that row with an empty value and keep going. Serial-number packets are now dropped when their CRC is wrong, so any test that edits a packet must send one with a valid CRC.

I'll start with relabelling. When a node's label changes, the code adds the new plot control to the table and then removes the old one at slot i. The old comment admits that removing while indexing forward shifts the next control into slot i, so that control is skipped. The new control also lands at the end of the table, so the same pass probably reaches it again and gives it the point a second time. The fix in the form is to move the new control into the old one's slot before removing the old one. The test should set the label to "Shed", build a temperature packet and a soil-moisture packet, relabel the node to "Loft", and build one more temperature packet. It then checks two things: the node table holds exactly two controls, and the Loft plot's first series has exactly two points. A count of three would show the duplicate. A missing control would show the skip.

Next is the export. The value-trimming loop cuts a value after its last digit, and when no digit is found it keeps only the first character. With an empty string that step probably throws, and the export dies partway through. The exporter now wraps its loops in a try. I want the test to confirm that the row is still written and that later rows follow. Building a real database query is heavy, so the test will put one deployment, one device and one sensor straight into the private observationDeployments field through reflection. The sensor gets two observations: "" and "76.9°F ", both with the unit "Temp (°F)".

The save dialog is the awkward part. ExportDataToCSV opens a modal "Save As" dialog, so the test hooks Application.Idle, waits for a visible form with that title, unhooks itself, and clicks the Save button. It then reads back the private file_name field to find the file and deletes the file after reading it. The test should check that the header is "Date Time\tTemp (*F)", which shows that the degree sign becomes an asterisk. It should also check that the two data rows, from their first tab onward, are "\t" and "\t76.9". I compare from the tab onward because the date part depends on the culture's short date pattern.

Last is the CRC check. The serial-number builder now returns early when the CRC field matches neither byte order of the computed value. The fake packets now carry real CRC bytes, and the helper that converts older packets computes and appends one. One existing test copies FAKE_W_TMP and changes the destination id bytes at indexes 3 and 4. After that edit the CRC no longer matches, and the packet would be silently dropped. That test has to recompute the CRC with F.ComputeChecksum over the 27 bytes starting at index 1, and write it low byte first into bytes 28 and 29. That matches how FAKE_W_TMP carries its own CRC.

I still need to confirm that ComputeChecksum agrees with the CalcCRC16Bytes call used in the check. The new corrupted-packet test in the other test file relies on that agreement as well. The file also needs an alias for the Persistence Pocos namespace, so the test can build SimpleSensor, SimpleObservation, SimpleDevice and SimpleDeployment without clashing with names in the Campfire namespace.